The order summary test confirms that the summary screen opens and shows the right gross value, but it never checks the grouping of items in the summary list. The VAT section headers ("VAT 23%", "VAT 5%") can break or appear in the wrong order without the test noticing. The test should cover them.

The test now clicks nextButton, checks that the screen is OrderSummaryView, checks that summaryGrossValue reads "30,46", and moves on to payment. Nothing looks at summaryItemsList, the MvxRecyclerView that groups items under VAT headers. I want to read that list after the gross value check and before summaryNextButton is clicked. That is the only point where the summary screen is up.

I'll take each child the recycler has laid out, look up summaryHeaderName with FindViewById, and keep its Text. Item rows have no such view, so the null-conditional gives null for them. That yields an ordered sequence, which I compare to "VAT 23%", an item, "VAT 5%", an item. A single equality check then covers the header text, the header order, and where the items sit. The approach relies on every row being laid out as a child. With few rows that probably holds, but on a larger list off-screen rows would go missing. The test also needs System.Linq in scope for Enumerable and Select, which I still need to check.